The remote screen-assistant path, where a user connected through the relay shares an application window for one chat turn, has no test coverage. Nothing checks how the incoming screen request is validated, that a screen session exists only for the duration of its turn, that reopening the same session behaves sensibly, or how captured images staged on disk are handled. A regression here could leave sessions open after a turn or accept malformed or disabled requests unnoticed. I want a test next to the existing local screen tests that fixes this behaviour in place.

The existing screen tests cover the local side: the MCP server answering with the panel-closed text and the stdio launch node with its pipe, token and pid environment variables. The remote variant, where the screen request arrives in a relay payload together with the message text, is exercised only end to end. Its pieces are `RemoteScreenRegistry`, `RemoteScreenIds`, `RemoteScreenProxy` and the turn setup record. I will test them directly in one fact, without adding production code.

Parsing comes first. A payload has `text`, a `screen` object with `sid`, `key`, `label` and `program`, and a `client` object with `screen_disabled`. I expect `Parse` to clean up the label: "Excel [x]\n" should come back as "Excel (x)". It should return null with no error when `screen` is null. It should return null with `DisabledText` when the client has disabled screen sharing, and null with `InvalidText` for an empty owner or an uppercased sid. The uppercase case probably shows that ids must match the lowercase hex that `RemoteScreenIds` generates. I pin each error text so a wrong rejection reason is caught.

The turn lifecycle matters most. `RunTurnAsync` should pass null to the body when there is no screen, and throw `InvalidOperationException` when the screen is disabled. With a valid screen it should register exactly one session during the body and none afterwards. The info handed to the body should carry the exe path from the setup, the cleaned label, the current process id and `Remote = true`, plus a 64-character lowercase hex token. Inside the body I also check that `Complete` and `Progress` return false for a random call id, because no call is waiting. The emit callback should never be used in any of this, so I collect emitted types and expect the list to stay empty.

The replace case needs its own check. Opening the same sid twice should replace the first session. Disposing the first lease must then not remove the second session. `CloseConversation("conv1")` should report one closed session, and disposing the second lease afterwards must not break.

The proxy is awkward because its named pipe with an access list only works on Windows, and these tests probably also run elsewhere. I rely on its documented fallback: the accept loop logs "Uzak ekran borusu açılamadı: System.PlatformNotSupportedException" and keeps waiting. So I poll the logs directory for up to 50 tries of 100 ms and then close the proxy. A second `Start` must throw. On Windows that log line would not be written, so this check probably needs a look if the suite runs there.

Last come the small helpers. `Title` should fall back to "🖥 Ekran asistanı" for a blank label, and turn "Excel\n[1]" into "🖥 Excel (1)". `IsUnstarted` should be true for a fresh `Conversation` and false for null. A generated call id should pass `IsFileId`. `ReadStagedImage` should detect JPEG from its magic bytes and delete the staged file. It should throw on GIF content and delete the file in that case too, so rejected captures do not stay on disk. `SniffImageMime` should recognise the PNG signature. Staged files go under `TestEnv.DataDir`, and the test file needs a `using` for `JalnoRo.Core.Chat` to reach `Conversation`.